On this form, the error check only looks at the login name, so an empty user name or validation code still passes. Also, after a password change with auto-login on, the new password goes into the config file as plain text. Login now saves it encrypted for the current Windows user, and this save should match.

The `Error` property returns "Error" only when `LoginName` is empty. It ignores `UserName` and `ValidCode`, even though the form needs both. I am widening the condition so any of the three being empty reports the error.

Further down, when `ConfigurationManager.AppSettings["psd"]` is non-empty, meaning auto-login was saved, the new `psd` is written straight into the config. The login view model now stores that value through `ConvertHelper.ProtectPsd`, and the login view reads it back through `UnprotectPsd`. So this write should go through `ProtectPsd` as well, keeping every value in `psd` in one format. Calling `ProtectedData` directly here would work, but the shared helper keeps the encoding and scope consistent with the reader. The condition stays as it is, so when auto-login is off the setting is still left empty.

`UnprotectPsd` returns the raw string when decoding fails, so plain-text values saved earlier still load. A test should check three things:
- The stored value is not the plain password and round-trips through `UnprotectPsd`.
- `Error` is non-null when any one of the three fields is empty.
- `Error` is null when all three are filled.